When a branched message is moved onto a copy, the original is deleted and the order numbers of the later messages shift down as if the message were really removed. The copy should keep the original's number, and the sequence numbering should stay unchanged.

Today the deletion performer always renumbers after a message goes away. If the message has a predecessor, it calls ValidateMessageOrderNumbers from orderNo + 1 and ValidateStatementOrderNumbers from orderNo, so later messages in the activation move down by one. Otherwise it recalculates chain numbers across the parent diagram found with FindParentDiagram. The branching utility builds newMsg, clears its branchingAnchorUid and then deletes the original message. The performer cannot tell this apart from a user deleting the message, so it renumbers even though the copy now holds that number.

I will have the branching code mark the original with DeleteCategory 16 just before message.delete(). I will guard both renumbering branches with completeDeletion, which is probably derived from that category, so renumbering is skipped when the message lives on as a copy. Fixing the numbers on the copy afterwards would be more fragile. I still need to check how completeDeletion is computed for every other delete path, so ordinary deletions keep renumbering. A test should branch a message and assert that the copy and all later messages keep their numbers. A second test should check that a plain delete still shifts the later numbers and chains.